The component video tests run against a simulated smart HDTV dongle that does not clone the flat panel's desktop. The new wizard tests need that clone case, so that what the wizard does when component video mirrors the panel is exercised on every run.

CVRuntime sets SIMULATED_CV to "smart" before it creates the InProcessRuntime. The summary comment says the variable is read when the card is first used, and it says nothing of the dongle cloning the flat panel's desktop. The new WizardTests take CVRuntime as a class fixture. Their summary describes the dongle as cloning the flat panel's desktop, and their steps apply and ask to keep a new mode. So the fixture has to come up in that configuration. I set the value to "smart+clone". I still need to check that the simulated device parses this combined form and keeps the smart behaviour as well as the clone.

Using a second fixture only for the wizard would be an alternative. But the variable applies to the whole process and is read once, when the card is first used. If another fixture set a different value, the outcome would depend on which test touched the card first. One fixture with one configuration avoids that. The doc comment should say the dongle clones the desktop. The other tests that use CVRuntime probably need rechecking, to make sure they still pass with clone enabled.